The manual check submit handler always opens a SQL Server connection and transaction, even when the application is configured for MySQL. On MySQL deployments, submitting a manual check record fails. The handler should honour the configured database type so the submission works with either backend.

Right now btn_submit_Click builds a SqlConnection from BIMS_DBA.DAL.ConnectionString.connectionString, opens it, and begins a SqlTransaction. It then inserts the NDBRecord_ManualCheckMain rows and their details inside that transaction. Elsewhere, ConfigManager.DBSqlType chooses the backend. I take 0 to mean SQL Server and anything else MySQL. This handler ignores that setting, so a MySQL connection string gets passed to the SQL Server client. I'll pick the provider from DBSqlType and keep the variables typed as DbConnection and DbTransaction. The commit and rollback logic can then stay provider-agnostic.

That only works if everything that uses myConn and myTrans inside the try block works with the base types. Any SqlCommand, SqlParameter or helper signature that expects SqlConnection or SqlTransaction still needs a look. Those probably need to become DbCommand built through CreateCommand, or a matching MySQL path. I also need to check that the MySql.Data reference and a using for System.Data.Common are in place. A test should submit under both DBSqlType values and confirm the main and detail rows commit together, and that a failure partway through rolls both back.